After a dispatch is finished, the first printout that comes out automatically is marked as a reprint. Choosing the print option in the dialog then prints an unmarked copy. The labels are backwards. Also, the command envelope upload never actually starts after saving, so queued commands are not sent. Both need fixing.

Right now, once the finish dialog is set up, the method calls Print(true). That means a report marked as a reprint comes out before the user has picked anything. The dialog's print callback then calls Print() with isReprint left at false, so the copy the user asked for is the one without the mark. I am swapping the two arguments so the automatic print is the normal one and the print option produces the reprint. I am also updating the comment to match. The other way to fix this would be to drop the automatic print, but the existing flow clearly wants a receipt printed right away, so I am keeping it.

Separately, the RunOnUiThread block builds an Intent for CommandEnvelopeUploadService and never passes it to StartService, so that service is never started. Wrapping the Intent in Activity.StartService fixes this. A test should check that the first print has isReprint false and the print option has it true, and that the upload service is actually started.